When several connector logins run in one process, each Nordavo module instance should read and save its own NordavoSettings.xml under Courier\<ConnectorLogin>. Today the last instance to load settings decides the path for all of them, so one login's settings can overwrite another's.

Right now `_settingPath` is a static field. `LoadSettings` builds the path from the assembly folder, "Courier", `_clientWrapper.AccountConfigurations.ConnectorLogin` and "NordavoSettings.xml", then assigns it to that shared field. `SaveSettings` writes to the same field. With two instances for different logins, the second `LoadSettings` replaces the path for the first. After that, the first instance saves into the second login's file. The path depends on per-instance state (`_clientWrapper`), so it belongs on the instance, just like `_clientWrapper`, `_patternFile` and `_settingControl`. The fix is to make it an instance field. I leave `_taskProcess` static, because it is a deliberate process-wide gate on `Process`. The comment in `LoadSettings` that calls the path static needs updating too.

I'm making the same change to the sibling modules (Tele2, Duckbill, Valrolia, PririVia, Talnerex), where a similar static path field is used. Any static method that reads `_settingPath` would stop compiling, so I still need to check for one. A test should create two instances with different connector logins, load settings in both, save from the first, and check that the write lands in the first login's file.